When the ribbon is serialized with the QuickAccessToolBarItems option but the Quick Access Toolbar is empty, no items element is written. The saved layout then can't tell "toolbar deliberately emptied" from "items never saved". When the option is set, the element should always be written, empty or not.

Today WriteQuickAccessToolBarItemsNode checks the QuickAccessToolBarItems flag and then writes the start element lazily. It uses a hasWrittenElement flag, set inside the foreach over ribbon.QuickAccessToolBar.Items. It closes the element only if that flag was set. With zero items the loop never runs, so nothing is written. A user who removes every item ends up with serialized output that looks like the option was off. On load, the default toolbar items probably come back. The element should be written unconditionally under the option check, with each item written via WriteQuickAccessToolBarItem inside it. That also removes the flag bookkeeping, and I'll update the summary comment to say so.

An empty toolbar now produces an empty element. I still need to look at the deserializer. It should treat an empty items element as "clear the toolbar" and not ignore it. When the element is missing entirely, defaults should probably still apply. Tests should pin down both behaviours. With the option set and no items, the output should contain an empty element, and a round trip should leave the toolbar empty. With the option cleared, no element should be written at all.